Opening the map view from this activity fails when the app is not in GNSS mode. The position report fragment only exists in GNSS mode, so the map never opens in other modes and the failure only gets logged. The map should open in every mode, centered on the last reported point when there is one.

When the map is opened, the code builds a MapParam and sets its centerPoint from positionReportFragment.LastPoint before serializing the param into the Intent for MapActivity. The existing comment says the fragment exists only in GNSS mode, so in any other mode positionReportFragment is probably null. The dereference then throws inside the try block, the error is logged, and the map activity is never started. The fix is a null check on the fragment. I set centerPoint only when the fragment exists and leave it unset otherwise, so operationType ViewAll and the intent launch still happen.

I'd rather not move the whole launch into the GNSS branch, because the map is useful without a center point. ViewAll presumably shows everything anyway. I still need to confirm that MapActivity copes with a default or null centerPoint after deserialization. The comment needs updating to match. A test should open the map with the fragment absent and check that MapActivity starts without a center point. It should also check that in GNSS mode LastPoint is still passed through.